Saving or updating make/models, permits and themes, and marking notifications as read, can fail on some servers. The failure comes from computing the Central European timestamp that gets stored. It depends on the host's time zone name happening to match a known system time zone ID, and on many hosts it does not, so the whole save fails. The timestamps should always be stored in Central European time, whatever the server's locale, operating system or configured zone. A routine insert or update should never fail just because of where the app is running.

Every timestamp in this data access class is produced the same way. The code calls `TimeZoneInfo.ConvertTimeBySystemTimeZoneId` with `DateTime.Now`, a source ID taken from `TimeZone.CurrentTimeZone.StandardName`, and the target ID "Central European Standard Time". This pattern appears in seven places:

- the make/model insert (`InsertedDateTime`) and update (`LastUpdateDateTime`)
- the notification read update (`ReadDateTime`)
- the permit insert and update
- the theme insert and the theme update, which both write `InsertedDateTime`

The weak point is the source argument. `StandardName` is a human-readable name, not a time zone identifier. On Windows it is localized, so on a non-English install it often matches no registry ID at all. On other platforms it can be an abbreviation or some other string that the lookup does not recognise. When that happens, the three-argument overload cannot resolve the source zone and throws. Each of these methods then fails before `SaveChanges` runs. Even where the name happens to match, it only works by coincidence of naming. `TimeZone` is also the legacy API that `TimeZoneInfo` replaced.

The code already hints at the fix. There is a two-argument overload that takes a `DateTime` and only the destination ID. It works out the source from the value's `Kind`. `DateTime.Now` always has `Kind` set to `Local`, so the overload converts from the machine's actual local zone, `TimeZoneInfo.Local`, with no name lookup at all. That is exactly what the three-argument call was trying to say, just without the fragile step.

I considered building the source ID some other way, for example from `TimeZoneInfo.Local.Id`. That adds a lookup for no gain. I also considered starting from `DateTime.UtcNow` and converting from UTC. That would be equally correct, but the two-argument call with `DateTime.Now` is the smallest change and keeps every call site reading the same. So I am replacing the call in all seven places the same way and leaving the surrounding assignments alone.

There are a few edge cases:

- Daylight saving is handled by the local zone's own rules, as before.
- Around a fall-back transition, a local `DateTime.Now` can be ambiguous. The conversion then resolves it in a fixed way, so a stored timestamp could be an hour off for that window. I do not expect this to matter for audit fields, but it is worth knowing.
- The target ID "Central European Standard Time" is a Windows-style identifier. On a non-Windows host it only resolves if the runtime maps Windows IDs to IANA ones. That probably holds on current .NET, but it still needs a look for whatever deployment targets exist.
- The same three-argument pattern may exist in other DAL classes and probably deserves the same treatment. That also needs checking across the project.

A test should run the affected methods, or at least a shared timestamp helper they could use, on a host whose local standard name is not a valid system ID. It should confirm that no exception is thrown and that the saved value matches `TimeZoneInfo.ConvertTimeBySystemTimeZoneId(DateTime.UtcNow, "Central European Standard Time")` within a small tolerance. A second check with the host set to a zone whose name does resolve should give the same result as before, which shows the behaviour is unchanged where the old code worked.